In the diagram control, clicking a row in a list element should record an undoable step under a readable, localized name. Text editing on the canvas should also use the editor template defined for the diagram instead of the tool's default editor. Both tie into the new mockup element templates.

Today the constructor sets up the model with HasUndoManager, calls InitializeComponent, and then creates the tools, including a CustomTextEditingTool that is given no editor template. The list templates now need a converter that names the transaction for a click on a row. That name comes from the localized string Diagram_Overlay_ToggleListBoxItem. I put it into this.Resources under "ListItemToggleText" before InitializeComponent runs, because the templates read it while the XAML loads, so it has to be in the resources before then. Adding it afterwards would be too late. A hard-coded string in XAML would not be localized.

After InitializeComponent I assign TextEditingTool.EditorTemplate by calling FindResource("TextEditorTemplate") and casting the result to DataTemplate. FindResource throws if the key is missing, so the XAML probably has to define that key. This still needs a check. Tests should confirm two things: the undo history shows the localized name after a row click, and in-place editing uses the custom template.